The visualization grid builds its minimum/maximum quantity columns (min value, min time, max value, max time) from report types named for waste water. Those columns are not specific to waste water. They apply to any quantity channel, so the waste-water naming is misleading and ties shared UI code to one domain.

The grid should ask for these headers through general quantity report types. The check for whether a column's analysis is external should go through the shared analysis-type check the rest of the code uses. Captions, column order and duration formatting must not change.

Right now the grid-setup code handles a channel that needs the extra quantity statistics by taking four consecutive columns. It captions each one with ColumnFormatter.CreateColumnHeader and passes SpecialReportType.WasteWaterQuantityMinValue, MinTime, MaxValue and MaxTime. It records each caption in _columnHeaderTitles and sets CellClickAction.EditAndSelectText. A second routine further down builds only the header title list for a channel, and it uses the same four waste-water values in the same order. Separately, the duration-format lookup checks whether the column's CombinedChannelInfo is non-null and whether its AnalysisType is external, using an IsExternal() extension call. If both are true it switches reportDurationFormat to StartTime.

The need is mostly about naming and dependencies. The min/max quantity statistics are general. Naming them after waste water suggests they only apply there, and it keeps that vocabulary in a shared visualization class. The plan is to move both places to SpecialReportType.QuantityMinValue, QuantityMinTime, QuantityMaxValue and QuantityMaxTime. For the external check, I'll call the static AnalyisTypeCheck.IsExternal with the analysis type, not the extension form. The name looks misspelled and I'm unclear why, but it is what I'll call. Probably the extension method is being retired or no longer reachable from here, so the static helper keeps this file compiling without pulling in another namespace. The condition itself, a null check on CombinedChannelInfo followed by the external test, stays the same, and so does the StartTime result.

I'm not adding a parallel set of generic enum members alongside the old ones, and I'm not mapping old to new inside this class. That would leave two names for one concept and force ColumnFormatter to handle both. A straight rename keeps one meaning per value. Because the two routines must produce identical header lists, both have to be switched together. Otherwise _columnHeaderTitles could disagree between the grid and the header-only path.

Other places still need a look. ColumnFormatter.CreateColumnHeader has to map the new values to the same caption text the old ones produced, or users will see different headers. Every other use of the WasteWaterQuantity values across the project has to move too, or the build breaks. If SpecialReportType values are persisted or exchanged numerically anywhere, the underlying integer values should stay put so stored data keeps its meaning. The order of the four columns (min value, min time, max value, max time) must stay as it is, because the column indices and the title list depend on it.

A test should pin down that, for a channel with quantity statistics, both the grid setup and the header-only routine produce the same four captions in that order. Those captions should match what was produced before. A second test should confirm that a column whose combined channel info has an external analysis type gets the StartTime duration format. A non-external type, or missing combined channel info, should leave the format unchanged.